A wolf should catch the pig when the pig stops right beside it or in its line of sight, but that does not happen reliably. A wolf's side detectors and its shadow sit at the same depth as the pig, so presses meant for the pig can land on a wolf's detector instead. We want the pig to be caught whenever it stands in a cell a wolf watches, for example the pig stopping at (0,2) beside the level 17 wolf at (0,3). Touching the pig must still work when a wolf is close by.

Today the wolf prefab puts the wolf at z 799. It has two side detectors, checkLeft and checkRight, built by Side, and a shadow child that carries the line of sight, later the head. All three are placed at z 800, which is the pig's own depth. Each box collider is 5 deep, so a detector at 800 spans about 797.5 to 802.5. That is a poor fit for two jobs. The detectors are meant to meet the pig's shadows, which sit at 801. They also straddle the pig, and probably stand in front of it for the pointer, so a press aimed at the pig can be taken by a wolf's detector. I think this is why a pig standing next to a wolf is sometimes not caught.

The fix I want is to move the detectors just behind the pig rather than change their size or how they are tested. At z 803 with the same 5-deep box, they span about 800.5 to 805.5. That still reaches the pig's shadows at 801, but it starts behind the pig at 800, so a press on the pig should reach the pig first. I change both Side and the shadow sprite together so that all of a wolf's detectors agree. The wolf's own body stays at 799 and keeps its PRESS handling for dragging the patrol path. I also rewrite the comment above the wolf prefab to record these depths, and I reword the portal note so it says its colours are set as the level loads and that anim code 0 shows frame 0.

The main edge case is the pig's shadow at 801. The new span must still overlap it, and it does, by a small margin. I should check that nothing else that a wolf must sense, such as boxes or walls, depends on the old overlap at 800. That still needs a look.

As for tests, one should walk the pig on level 17 to (0,2), beside the wolf at (0,3) that faces down, and assert that the level is lost. The existing tests for the wolf's line of sight and its "alert" frame should keep passing, which shows that the shadow still meets the pig once it is moved.